The settings dialog base in DSS.GUIControlLib no longer builds against the updated file-operation, option-manager and logging libraries. The folder type values it checks have new names, `FolderType` is now ambiguous, the file-operation object is obtained differently, and some calls now return their result through `out` parameters. It needs to compile again and behave as before. It must still detect the adaptation folder, report a changed adaptation waiting-list path, ignore folder-path changes that are empty or unchanged, and record the old folder for the dictation-move prompt.

This dialog creates the option cache before `InitializeComponent`, logs when it lazily builds the user, device and keyboard pages, and tracks folder path changes in `_arrFolderPathInfos`. When the user confirms, it checks that list twice. One check sets `bolIsAdaptationFolder` when an entry's folder is the adaptation folder. The other calls `OnAdaptaitonFolderPathChanged` for the adaptation waiting-list folder. One check uses `FolderType.Adapted` and the other `FolderType.AdaptationWaiting`, which the updated library no longer uses. The matching values are now `Adaptation` and `AdaptationWaitingList`.

The shared libraries have moved on, and this file still uses their old surface. `CreateCache` and `GetFolderReferenceFromPath` now hand back their result through `out` rather than `ref`, so both call sites have to say `out`. Both targets are reassigned or pre-set to null just before the call, so switching to `out` changes nothing at runtime. The file-operation instance is now obtained from `AppCoreModule.GetFileOperation()` instead of `FileOperation.GetFileOperation()`. The logging calls can be written as `Log.Output` and `Log.LogType`. I should confirm that this name resolves to the same `DSS.Log.Log` type through the file's using directives and is not some other `Log`.

For the folder types, I write the full `DSS.FileOperationLib.FolderType` at the two comparisons. Another option-dialog file solves the same clash with a using alias. Here, though, I do not know what else in this file relies on the bare name `FolderType`. An alias would silently rebind every such use. Full names at just these two sites change exactly what is needed and nothing else. I also need to check that `Adaptation` and `AdaptationWaitingList` mean the same folders that `Adapted` and `AdaptationWaiting` meant. The other option-dialog file also compares against `AdaptationWaitingList` when it raises its waiting-list path event, so it is probably the right value.

`ucFolderDesign_FolderPathChange` used `IsSelectedPath` to decide whether a new path had really been chosen. With the new accessor I replace that check with `String.IsNullOrEmpty(strNewPath)`, together with the existing check for an unchanged path. It is unclear what else `IsSelectedPath` may have checked, so I should look at its old behaviour. A path made only of whitespace now gets past this guard. The comparison with the old path stays an exact, case-sensitive string match. So a path that differs only in case or a trailing separator still counts as a change, as it did before.

Resolving the old folder must keep its null handling. If `GetFolderReferenceFromPath` finds nothing, no entry is recorded. The later confirm-time loop reads `pathInfo.folder.FolderType` without a null check, and that is only sound because of this guard. The first confirm-time loop keeps its own `pathInfo.folder != null` test. I have to check the rest of the file for other uses of the old accessor, the old enum names or `ref` out-parameters, and other callers of these library members elsewhere in the project.

Tests should cover the following:
- The dialog constructs with a populated cache.
- An entry whose folder type is `Adaptation` sets the adaptation flag.
- A changed path on the `AdaptationWaitingList` folder raises the waiting-list path notification with the source and destination paths.
- An empty or null new path returns early.
- An unchanged path returns early.
- An old path that cannot be resolved records nothing.
- Opening the user, device and keyboard pages still writes their info log lines.